The player info popup's stats show level and survivors, but the toolbox count and its button have no coverage. The toolbox stat should show the player's count (0 for the restored server copy), and its button should open the blueprint-unavailable popup, which explains that blueprints come with the ninth room.

The test restores the server copy and opens PlayerInfo. It checks that lbLevel shows 7 and lbTotalSurvivor shows 2, then closes the popup with two escapes. The toolbox row is never exercised. Its count label could be missing, or its button could do nothing, and the test would still pass. I want that row pinned, because the button's behaviour depends on progress: without nine rooms it should explain that blueprints are unavailable rather than open anything else.

I will insert a tap on stats/btnOpenToolBox before the escapes. I will then assert that lbTotalToolBox appears as 0, and that BluePrintUnavailablePopupView is added. That second check runs only on the output after the tap, using RoomJobsTests.After, so the popup is tied to the tap and not to something earlier. The two escapes should close the blueprint popup and then the info popup, but that needs a check. If they don't, the final assertion that lbLevel is removed fails.